A cat that is walking with no target never looks for one again. A search can also keep a stale target from an earlier search when its rays hit something but assign nothing. Cats should keep searching while they have no target and attack only what the latest search found.

In CatMoveState, the search sets _attackPos to zero, but _target stays as it was. It is cleared only when unitDis, wallDis and gateDis all stay below 0.00001f. If a ray hits something that does not end up as the target, the previous _target survives with a fresh _attackPos. The update step calls SearchTarget() only when _target is non-null and inactive. A cat whose target is null therefore walks on and never searches again, even when a unit, wall or gate comes into its path.

I will set _target to null at the start of the search, next to _attackPos, so each search begins empty. The update will search whenever _target is null or inactive. The existing all-zero check then only restates that the target stays cleared, so I keep it and reword its comment. Searching every frame while there is no target costs a few raycasts, which is acceptable. The attack branch still guards on _target != null.

A test should spawn a cat with nothing ahead, let a target enter its range, and check that the cat attacks it. A second check should confirm the cat never attacks a target the latest search did not find.